Several local variables in the game's panel-handling code have names that mislead readers. The panel ID picked from the touched or cleared cell is called as if it were debug-only. The int counter of busy flip slots carries a boolean-style "b" prefix. The sliding step's destination offset is a single letter. The drawing code has the same problem: a vague clip-key string and float UV values with integer-style prefixes. I want these locals renamed so each name says what the value is and matches its type. Game behaviour must not change in any way.

The input routine resolves a panel ID from the grid. When bOnlyClear is false it comes from m_TouchingGrid, and otherwise from ClearPanelFrameIdx. The routine then returns early on -1, skips vanishing panels, and either calls PrepareFlippingPanels for PK_Arrow or starts a link for PK_Link. That link setup sets timers and counters, the combo number, the linking ID and the endless-mode effect, and adjusts bChangingPlain and nPlainChangeNum. All of this goes through a local named nDebugDownPID. The value has nothing to do with debugging. It is the panel the player acted on, so every one of the many m_MAD.Panels[...] accesses reads as though it were diagnostic code. I am renaming it to nTappedPanelID. In the bOnlyClear path the ID comes from ClearPanelFrameIdx and not from an actual tap, so the name is a little loose there. It still describes the main path much better than the current name does, and both paths feed the same switch.

In the sliding loop, F holds the remaining per-axis distance from s_SlidingNowPFIdx to s_SlidingDstPFIdx. Each axis then moves by the sign of that distance, which gives a diagonal step when both axes differ. DstDif says exactly that. The existing comment about sign-stepping and diagonal movement stays as it is, because the logic does not change.

In the flip-update code, bFlippingCnt is an int that counts slots busy at the start of the frame. When it is zero, m_MAD.bPanelsFlipping is cleared. The "b" prefix suggests a bool and invites someone to "fix" it into one, which would lose the counting. nFlippingCnt follows the n-for-integer convention the file already uses for nPanelID and nLinkingCnt.

I am keeping this to local renames only. Renaming fields such as m_MAD members or statics like s_SlidingNowPFIdx would spread into other files and serialized or shared state. Those fields are also already reasonably named. Locals are confined to their method, so I can check the whole blast radius by reading one scope. For each new name I need to confirm it does not already exist in the enclosing method. Otherwise C# will either refuse to compile or, worse for fields, quietly bind to the wrong thing. DstDif and nTappedPanelID need that check in particular, because the sliding block and the tap handler sit in the same large method. TmpXY and TmpWPos stay untouched.

The drawing code in the companion file gets the same treatment. pertexts is the key passed to SetImageClip and DrawClippedTexWithID, so it becomes pClipKey. nU and nV are floats passed by ref to GetPanelBaseTexIDUV and GetPanelArrowTexIDUV, so they become fU and fV. Every use there has to be updated consistently, including the doubled-UV SetImageClip calls and the per-panel PANELBASE_ and PANELARROW_ format strings. The runtime key strings themselves must not change, because clip entries are looked up by them.

Verification is mostly that the project builds with no leftover references and that behaviour is identical. Tapping an arrow panel should still flip. Tapping a link panel should still start linking, bump uComboCnt, raise uBestLinkCnt when the new link count exceeds it, and show the endless link counter. A slide toward a destination that differs on both axes should still step diagonally. bPanelsFlipping should still clear one frame after the last flip ends. Panel base and arrow sprites should draw from the same texture regions as before.